Pre-activation psychic power XP for a Sanctioned Psyker is not granted when it should be. The character should count as inactive when its chosen speciality is Sanctioned Psyker, which leaves room to pick starting psychic powers. The check also has to work when no requirements data source is available.

Right now `ShouldCharacterBeActive` treats the character as a psyker only when `GetAdvanceByType(EliteAdvanceType.Psyker)` returns something. In this system, though, Sanctioned Psyker is a speciality chosen during creation, probably not an elite advance. So a psyker character counts as active and never gets the `PsychicPowersXp` window. The method also dereferences `requirementsDataSource` unconditionally. I'll check the character's step for `CreationStage.Speciality` and compare its `Name` with "Sanctioned Psyker". I'll make the parameter nullable on both methods and use null-conditional access throughout.

The edge cases are a null source, a character with no speciality step yet, and a step with a different name. In all three the comparison yields "not Sanctioned Psyker", so the character is active and `GetPreActivationXp` returns null. That matches the old behaviour for non-psykers. The string match is brittle, and I should still confirm that the speciality name is exactly this text. I also need to confirm that `IActivationManager` and its other implementations accept the nullable signature.

Tests should pin down three things. A Sanctioned Psyker speciality gives `PsychicPowersXp` and inactive. Other specialities give null and active. A null source gives active.